The nested interface on ShapeArrangementConstraint that supplies shape context is called CyNk, which says nothing about its purpose. Code that implements it or takes it as a parameter is hard to read. It should have a descriptive, conventionally named interface name so its role is clear wherever it appears.

Right now ShapeArrangementConstraint exposes a nested interface named CyNk. Several places depend on it. The algorithm class stores it in its readonly shapeContext field. The private ShapeContext class implements it and maps a Node to an IConstraintLayoutNode through HNTm by delegating to algorithm.cXlM. EllipsePeripheryPlacer's constructor accepts it and hands it to its base. The name hides that this is the context interface for shape constraints, so I am renaming it IShapeContext, in line with the I-prefix convention. I am not folding it into the ShapeContext class, because the placers need only the interface.

This is a pure rename, so nothing should behave differently. Every reference has to move together: the field type, the implementing class, the EllipsePeripheryPlacer constructor, and probably its base class and the other placers that take the same parameter. The declaration inside ShapeArrangementConstraint also changes. I need to search the whole project for CyNk to catch any remaining uses. A clean build is the main check. Existing layout tests that use shape arrangement constraints should still pass unchanged.